The test harness's game helper does not account for the mod now opening its career screen over the quick menu on the first shift. That screen can stay open and leave the quick menu flagged as open, which breaks later key-press and input tests. Setup and the return-to-orbit step should leave both closed, the way a player would, so every test starts from a clean screen.

Right now setup loads the mod and hosts Ada, Bo and Cy, then returns. InOrbit resets the round to ship phase and runs just 2 frames. Nothing closes the career screen, and nothing clears Players[0].quickMenuManager.isMenuOpen. So once the mod's first-shift prompt opens the screen, it stays up, and the quick menu probably keeps swallowing input for whatever test runs next.

I'll put the closing in one shared routine. It closes CareerScreen if IsOpen, runs 30 frames so the close can settle, then sets isMenuOpen to false on the first player. Setup runs 240 frames first so the prompt has time to fire before I close it. InOrbit calls the same routine in place of its 2-frame wait, which makes each return to orbit restore a clean state too. Tests that open the menu themselves need a way to close it afterwards, so a small QuickMenu helper returns this routine as an Action. A test should check that after setup and after InOrbit, CareerScreen.IsOpen is false and the quick menu is closed.